The dictionary viewer's tree does not reliably follow instruments that are added to or removed from the server. Looking up an instrument node by its path only gets the right result when that instrument happens to be the first child under its folder. Otherwise the lookup returns the folder itself, or nothing at all. The right instrument node has to be found wherever it sits among its siblings. That way the tree stays in step with the server and a removal never touches the folder.

GetNodeFromTreeWithPath walks every level but the last by Name, then handles the last part inside a foreach that always breaks on the first child. If that first child has a string Tag equal to the symbol, it is returned. If the Tag is a different string, partsIndex is bumped and the parent is returned. If the first child has no string Tag, the last part is looked up by Name. So a symbol that is the second or later child is never matched. The caller gets the enclosing folder back rather than null; the documented "null" covers only the root part or a middle level. Code that acts on an instrument by symbol, probably the handling of server instrument updates, would then hit the "Future" folder instead of the instrument.

I'll scan all children for a Tag equal to the last part and take the first match. Only if none matches do I fall back to parentNode.Nodes by Name, which gives null when absent. I'll always advance partsIndex so the loop ends. I prefer this over keeping the first-child probe, because Tag and Name lookups should not depend on sibling order. Because of the fallback, a folder named like the last part can still be returned, and callers should expect that. The doc comment needs to say null for any part not found. A test should add an instrument under EUREX/Future via the server, see it by Tag, and remove it. It should then check that the same futures node remains and that the count returns to what it was.